When the file reports table is filtered or sorted, the report used for the selected row can be the wrong one, because the selection is looked up in the full unfiltered list. The selected row should always resolve to the report the user actually sees highlighted.

Right now the method takes fileReportsTableView.SelectedRow, checks it against the bounds of FileReportsAll, and returns the entry at that index. The comment says plainly that the index is applied to the unfiltered list. That only holds while the table shows FileReportsAll unchanged. Once the table is bound to a filtered or reordered list, the row index refers to that list, so it picks up an unrelated report. If the visible list is shorter, a valid row index always passes the bounds check, even though it doesn't match what is on screen.

I'll read the list from the table's own data source, meaning the DataSource of the OrganizerDataSource bound to the table. If the table's source isn't that type or is null, I'll fall back to FileReportsAll so the old behaviour stays. I also need to check that the index is in range against that same bound list. Indexing the bound list directly seems better than mapping an item from the filtered list back into FileReportsAll, since it keeps a single source of truth. A test should filter the table, select a row, and confirm the returned report matches that visible row. A second test should confirm that with no filter the result is unchanged.